The radar chart series builder uses three private predicates named BN, EN and TN. These names say nothing about what they check, so anyone reading the series setup has to jump to each body to learn why strokes, fills or marker shapes get overridden. Rename them to describe the chart-type condition each one tests. Behaviour must stay exactly the same.

Right now the builder sets ScatterType from the chart type. It replaces Strokes with a new BrushCollection when BN() is true, which happens for RadarFilled or RadarWithMarks. It replaces Fills when EN() is true, which happens for any type other than RadarFilled and RadarFilledWithLines. When the series is styled, TN() decides whether a mark shape is applied, either Chart.MarkShape or one picked by series index. TN() is true for RadarWithMarks and RadarWithLinesAndMarks. The logic is fine, but the names are unclear. I'll call them HasTransparentStrokes, HasTransparentFills and HasMarkers, after what the calling code does with each result. The brush lists themselves aren't fully visible here, so I still need to check that "transparent" is accurate for them.

This is only a rename. The methods are private, so the call sites in this class are the only ones to update. I'll leave the conditions alone and not fold them inline, because each is used once and a named method documents its intent better. No behaviour changes, so no new test is needed. Existing rendering tests across all radar types should still pass.